Three lookup methods in the class list code that fetch protocol rows from the LH7A400PLC table each store the result of the filter in a local variable and then return that variable immediately. This adds noise to simple methods. The goal is to tidy them so each returns its query result directly, with no change in behaviour.

Each of these methods runs a Select on dsReadModelInfoFile.Tables["LH7A400PLC"] with a PLCCode filter, assigns the result to a local drPlcCode, and returns it on the next line. The first method filters on the byte value of PLCCode.FLEXILOGICS and ignores its parameter. GetProtocolNameFromPLCCodeModbus filters on the string "09". GetEthernetProtocolNameFromPLCCodeModbusSlave filters on its int argument. The local adds nothing, and in the Modbus method the declaration is also mis-indented. I am returning each Select expression directly and keeping the filter strings exactly as they are, so the queries and results stay identical.

I am deliberately leaving the rest alone. The comment about the ignored parameter stays, as do the unused ref DataRow[] dr parameters, the odd Convert.ToString("09") step and the signatures. Changing any of those could affect callers, so they need a separate look. No other code has to change. A test is hardly needed, but if one exists it should check that each method still returns the same rows for a known model info table, including an empty array when no row matches.